The record class for TableRodzCes has two problems. When several alternative table names are pushed with SetSource, it uses the earliest one instead of the most recent. After an update that changes RokS or SyCes, a later update on the same object no longer finds its row. Both should work so the record can be reused safely.

The source-name getter returns tempSourceName[0] whenever the list is non-empty. The comment above it says the last name pushed with SetSource should take priority. With more than one pushed name, the code currently picks the oldest, so a nested redirect is ignored. I'll index the last element (Count - 1) instead. An empty list still falls back to origSourceName.

In the update path, the WHERE clause uses the key saved at read or insert, bound through KeyRokS and KeySyCes. That lets RokS and SyCes be changed themselves. But nothing moves the stored key to the new values afterward, so a second update on the same object searches for the old key and probably matches nothing. After Execute I'll call UpdateIdentity so the saved key follows the new values, and I'll fix the comment to match.

Tests should cover two cases. First, push two source names and check that the latest one wins. Second, change the key fields, update twice, and confirm the second update hits the row.